Several test classes each carry their own copy of the same small helpers for building remote-config data (a dictionary from key/value pairs, and a list). They also repeat the same teardown sequence for ending an in-process game run. The copies should be shared so they cannot drift apart.

MetaFeatureTests has its own private static D and L. D builds a Dictionary<string, object> from alternating key/value arguments, and L wraps its items in a List<object>. JobsHTests and JobsETests have identical copies. All of these build config the same way RemoteConfig.PopulateConfigData reads it. I'll move the helpers into one public static class next to HostSession and InProcess. Each test file then takes it in with a using static directive, so call sites keep writing D(...) and L(...) unchanged. That beats a shared base class, since these test classes don't otherwise share an ancestor.

The same pass folds the repeated finally/Dispose teardown into HostSession.EndInProcess. That teardown restores the console, stops the game server, resets the engine and clears the RocketNetwork authentication state. MetaFeatureTests only needs the config helpers. One thing to check is that no other test file keeps its own D or L: a local copy would shadow the imported one, which compiles fine but defeats the point. The existing tests should still pass unchanged, and that pass is the real check.